The shared support libraries this form relies on (the common module, the spread helpers and the user-setup types) now go by csp-prefixed names. frmCareExcelLoad still refers to the old pelnodex names, so it no longer builds against them. It should compile and behave as it did, only against the renamed libraries.

frmCareExcelLoad imports pelnodexModCommon. It holds the logged-in user as pelnodexVarSetup.clsVarSetup.userRecord, both in the PusrR field and in the constructor parameter. In New it calls pelnodexModComSpread.modComSpread.SpreadSetCursor(Me). Those assemblies now carry csp names, so each reference becomes cspModCommon, cspVarSetup.clsVarSetup.userRecord and cspModComSpread.modComSpread. I could add a namespace alias instead, but that would hide the old name rather than retire it, and the other care forms are being moved to the csp names directly. The change is purely in the names; the constructor still clears both grids, sets the date and loads the vendor combo.

Whoever constructs this form passes a userRecord, so callers must supply the csp type too. That probably means the menu or main form, which I still need to check. In sibling forms, bare Left calls become Strings.Left. I will check this file for unqualified Left that might bind to a control property after the import change. A build plus opening the form and seeing the grids emptied and the vendors listed is enough to pin it down.